The delivery-note parameters form only works when the POS opens it with "insertPOS". When the delivery-note list or the pro-forma list opens it to start a new document with "insert", the form does not fill the date or generate a document number. Pressing continue does not open the line-items form. Starting a new document from those lists should behave like the POS path, with the line-items form opened in the same mode the caller used.

Right now every mode-dependent branch in MatEX_Prodazba_Ispratnica_Par tests only for "insertPOS". That covers the initial Select Case that sets cmb_data to Today and builds txt_brdok through Krijo_BrojDok_Isprat_OUT. It also covers the Else branch that opens MatEX_Prodazba_Ispratnica_Stavki, and the two later Select Case blocks that read cmb_data and take MuajkaPOs from the month. The lists that start a new document pass "insert", so all of those branches are skipped. The form opens empty and continue does nothing useful. Option Compare Text is on, so the "=" and Select Case tests ignore case, and "insert" will also match a caller passing "Insert".

I'm adding "insert" next to "insertPOS" in each of those branches instead of rewriting the lists to pass "insertPOS". That way the line form can still tell which caller it came from. So I'm passing Me.Par_llojforme through to ff.Par_llojForme in place of the hard-coded "insertPOS". The invoice parameters form is getting the same treatment, forwarding its own mode to its line form.

MatEX_Prodazba_Ispratnica_Stavki still needs a check that it accepts "insert" as well as "insertPOS". The "999999" placeholder keeps opening nothing in both modes.

A test should open the form in "insert" mode and confirm three things: the date is today, a document number is generated, and continue opens the line form with Par_llojForme "insert". The same test should confirm that "insertPOS" behaves exactly as before.